Several form designer files set layout and size values to the identifier IndexofTemperaturedegF instead of a plain number. This appears in control locations, sizes, minimum and maximum sizes, a tab index, and a grid column width. These are pixel and ordering values, not temperature indexes. The forms therefore may not compile or open in the Visual Studio designer, and may lay out wrongly if they do. Each of these spots should hold a plain literal value, so the forms build, open in the designer and render at their intended geometry.

In this file, four properties use IndexofTemperaturedegF where a number belongs. They are the Y coordinate of the Location of lbl_Density_val and label30, and the height of rgvPricingGrid's MaximumSize and RootElement.MaxSize. Neither Point nor Size has anything to do with a temperature index. Why the name ended up here is unclear. The other affected files show the same pattern in Location, Size, MinimumSize, MaximumSize, TabIndex and a GridViewColumn Width. That looks like a blanket substitution of one literal rather than a deliberate layout choice. A designer file is regenerated by the WinForms serializer and should contain only literals. An identifier there probably either fails to resolve in the form's partial class or makes the designer refuse to load the form.

The fix is to put back the integer 100 at every occurrence. I could define a constant or field named IndexofTemperaturedegF on each form so the code compiles, but that would keep an unrelated name tied to layout. The designer would also likely overwrite it on the next save. Literal values are what InitializeComponent expects.

The same replacement has to go through every affected designer file, including ones I am not editing by hand here. That means a project-wide search for the identifier wherever it appears in a size, location, tab index or width. I should leave any legitimate uses in non-designer code alone. IndexofFluidState also appears in a Location in one of these files and needs a separate look. To verify the fix, I check that the solution builds and that each affected form opens in the designer. Density label and label30 should sit at Y 100, and the pricing grid should cap its height at 100.